A line widget's redraw can run every frame, for example while Root is selected in the edit menu. Today each redraw builds a brand-new material for the line renderer. Those materials pile up, costing memory and allocation churn. The widget should reuse one material across redraws.

Right now the redraw method in LineWidget sets FLRender.Material to a freshly constructed Material from Shader.Find("Custom/FastLineRendererShaderNoGlow") every time it runs. The existing comment already admits this method can run each frame. So every frame spends a Shader.Find lookup and leaves another Material behind. Nothing destroys these, so they probably build up until an asset unload. The RPMGuideDrawer redraw has the same pattern and should get the same treatment.

I'll hold the material in a private field. It gets created on the first redraw when the field is null and assigned every time after that. I'm choosing lazy creation inside the redraw over building it in Start because the redraw may possibly run before Start. The later Resources.Load of WidgetColourMaterial is a separate object and stays as it is. The test should spawn a Line, select Root, capture FLRender.Material, run a few frames, and assert it is the same instance.